Printing or previewing the generated G-code adds a blank line at the end. When the code ends with a line break, as Make Code output does, a program that exactly fills its last page spills onto an extra, empty sheet. Printing should count only the real lines, so that 65 lines fit on one A4 page and no blank page is printed.

The print path splits textBox9's text, or the selection when the print range is Selection, on '\n' into plines. A trailing line break therefore leaves an empty last element. That element is counted as a printable line, so exactly 65 lines ending in '\n' come out as 66 and roll over to a second page. My fix is to trim trailing '\n' characters before splitting, in both the selection branch and the full-text branch. I don't want to filter out every empty element, because blank lines inside the program are real content and should still print. The existing '\r' trimming per line is left as it is. TrimEnd also drops several trailing breaks, which seems right, since trailing blank lines only waste paper.

The test should pin down the boundary. Sixty-five "G04\n" lines must produce exactly one PrintPage call. Then the existing 130-line case, now ending with a trailing newline, must still produce two pages and keep the first two plines entries intact. Making that test text end in "\n" shows the trailing break no longer adds a page.